In the arena, pressing Back while on the ranking, reward or exchange page should return to the arena home page. Only Back from the arena home itself should leave the arena. As it stands, Back does not bring the player back from these sub pages to the arena home.

The arena panel has a home container plus three sub pages: rankingContainer, rewardContainer and exchangeContainer. There is no arena-specific back handler, so Back from a sub page probably goes straight to the generic Navigation close and skips the arena home. I am adding NavBackButton to ArenaPanel. If homeContainer is active, it calls Navigation.instance.CloseButton() and leaves as before. Otherwise it calls PageController.instance.AnimateSubPageBackword with the three sub pages and the home container, so the return uses the same slide as other sub-page navigation. I pass all three pages rather than tracking which one is open, which assumes the animation handles inactive pages without trouble; that still needs a look.

Navigation's BackButton still has to route to this method while the arena is the current page, and I need to check that wiring. Tests should cover these paths. From the ranking page, Back shows home and hides ranking. Back from rewards and then opening exchange leaves rewards hidden. Two Backs from exchange close ArenaPanel and leave HomePanel present.